When a client of a given type registers again on a new connection before its old connection has closed, the old connection's logout wipes out the new registration. After that the server thinks no client of that type is registered, even though one is connected and working. A stale connection closing should not unregister the client that replaced it.

In the logout handling, the controller locks _clientList and removes the entry for ctx.ClientType whenever that key exists. It does not check whether the stored context is the one that is disconnecting. It also calls ResetEventWaitHandle for that type every time. So when a FloatingPoint client re-registers on a fresh socket, the later close of the old socket evicts the new context and resets the wait handle. Anything waiting on that type then blocks or fails. My fix is to remove the entry only when _clientList[ctx.ClientType] is the same ctx, and to move ResetEventWaitHandle inside that branch so a stale logout leaves both the entry and the handle alone. I still raise the ClientLogout notification for every disconnecting context, because listeners may want to know any connection left. I considered rejecting the second registration instead, but a client that reconnects legitimately should win.

The test opens two loopback connections and registers "floatingpoint" on the old one, then on the new one. It closes the old one and waits up to 5000 ms for ClientLogout. Then it asserts IsClientRegistered(ClientType.FloatingPoint) is still true, and it unhooks the handler and stops the channel in finally.